During a round, two things go wrong. While the shield-purchase dialog is open, the turn timer keeps running, so the player can lose their turn while deciding. Also, if a round is left while the categories bar is showing a temporary message, the next round can start with that message instead of the category. Both should behave correctly.

Opening the shield dialog only activates `buyShieldDialog`, so the timer probably keeps counting and passes the turn when time runs out. Pausing `Timer` when the panel opens fixes this. To test it, I land on the shield wedge, run `Timer.timeGiven + 1` seconds with the dialog still open, and check that `Player.currentPlayer` is still 0. The existing checks for declining the shield, and for gold staying at 0, still apply after that. Whether declining starts the timer again still needs a look.

The categories bar shows a message and is supposed to return to the category after about 2.5 s. The restore probably depends on a delayed call, and that call never runs if the scene changes first. I will extend the existing test. After the 2.6 s check, I call `CategoriesText.SwitchText(true)` and go back to `CategoryScene` at once. Then I pick the first category and wait for `wheeloffortune`. The test should pin that "City" is shown.